The test suite covers a simulated controller over the serial link using a unit file of scripted answers. Nothing checks the same path over CAN through the PEAK adapter. I want a test that selects a CAN connection on the PCAN_USB channel and scripts the unit's CAN replies in the unit file. It should confirm that the controller model is recognised and that the trailer ID is read correctly. It should also confirm that writing a new trailer ID is accepted, can be read back, and is stored in the unit file. Without this, CAN regressions go unnoticed.

The existing test in this class writes a unit file, hooks the `ControllerAdapter` connect and disconnect events, resets the active controller, and checks the model name. In its finally block it unhooks the events and resets the controller again. That pattern only exercises whatever connection type `Members` is set to, which is probably serial by default. The CAN side has its own driver, `CANDriver`, obtained from `CANDriver.GetInstance(Utility.GetSelectedDevice(...))`. It reads and writes unit info, including `TrailerID`, and that round trip has no coverage.

I am writing a new fact rather than turning the serial test into a theory. The CAN case needs its own unit-file script with `can` lines, and it asserts on the driver directly. The script has a request/answer line for the model query. It has a line whose answer comes in two frames, "TRAIL" and "ER-01", so reading has to join them into "TRAILER-01". It has two write lines using `>`, which presumably means the written data replaces the answer frames. After `WriteUnitInfo("TrailerID", "TRAILER077", driver.Region)` I check three things: the call returns true, a fresh read gives "TRAILER077", and the file now holds the rewritten answer line with "ER077" in the second frame. That last check confirms the write is kept in the file and not only in memory. The expected model name "NDL233N0AFA" has to follow from the answer to the 1320EBAA request, so I need to keep that answer consistent with the model decoding. I should check that decoding before relying on it.

Global state is the main risk. I set `Members.ConnectionType` to CAN and `Members.CANChannel` to "PCAN_USB". The finally block has to put the connection type back to Serial so the other tests are not affected, as well as unhooking the handlers and clearing the active controller. Whether the CAN channel also needs restoring is still worth a look. The file needs a `using` for the `Renritia.CANManager` namespace.